Plug-ins that are installed in the client never appear in the main window, and they never hear when the user changes the UI language. Each plug-in that the session loads should show its left-side view as a tab in the main window's left panel, labelled with the plug-in's display name. It should also follow the app's current culture, so plug-ins feel like part of the client.

The main window today only holds the provider configuration data through SetConfigData. Nothing in it asks the plugins service for anything. The app controller is gaining plug-in setup: the store is initialized before login, and LoadPlugins runs after StartServices. IPluginsService is gaining GetPlugins, which returns IPluginView instances. So the window should react once the window has loaded. A handler for the Loaded event fits, and it probably needs hooking up in the XAML. At that point I walk AppController.Services.Plugins.GetPlugins(). For each plug-in whose GetLeftSideView() returns something, I add a TabItem to LeftSidePanel. The header comes from GetCustomData("DisplayName"). Plug-ins without a view are skipped.

For language I subscribe to LocalizeDictionary.Instance.PropertyChanged. When the property name is "Culture", I call ChangeCulture with the culture's name on every plug-in. I need to confirm that the LeftSidePanel element exists in the XAML. I also need to check that plug-ins are loaded before the window's Loaded event fires, or the panel stays empty. Loaded can fire more than once, which would add duplicate tabs and handlers, so that needs a look too. A test should check one tab per plug-in that has a view, and that a culture change reaches every plug-in.